Implement width conversion for Deere card configurations uses the wrong source unit. It reads the user-provided unit of measure rather than the unit the numeric value is actually stored in. When these differ, or when no user-provided unit is set, the computed Width comes out wrong or fails. Width should be converted from the value's own unit.

Right now, when `implementConfig.PhysicalWidth` is present, the code passes `PhysicalWidth.Value.Value` to `mpnUOMConverter.ConvertUnits`. It gives the source unit as `PhysicalWidth.UserProvidedUnitOfMeasure.Code` and converts to `ADAPTResourceFactory.OffsetUnit`. The fallback through `implementConfig.Width` does the same. The number and the unit come from different places, though. The number belongs to `Value`, which probably carries its own `UnitOfMeasure`, while the user-provided unit is probably only a display preference. If the two differ, the conversion scales the number as if it were in the wrong unit. If `UserProvidedUnitOfMeasure` is null, it probably throws.

The fix is to take the unit from `Value.UnitOfMeasure.Code` in both branches, so the number and its unit always travel together. The branch order stays as it is: PhysicalWidth first, then Width. Other places that read `UserProvidedUnitOfMeasure` for conversion still need a look. A test should set a user-provided unit that differs from the value's unit, for example inches against meters. It should then check that Width equals the value converted from the value's unit.